The background-selection method in Control reads poorly because its index variable is misspelled as `NumbeBack`. Several other scripts have similar misspelled or meaningless local names, such as `uexpty` and `CurretnLevel`. The wanted outcome is clear, correctly spelled local names, so the code is easier to read and search. Game behaviour must not change at all: the same background is chosen for every location.

The method divides Game_Statistic.CurrentLocation by 10 into a local, `NumbeBack`, and steps it back by one when the location is an exact multiple of ten. It copies the value into `i`, and while `i` exceeds Background.Length it subtracts the length, writing the result into both variables. It then forces any value below 0 or above 7 to 0. Finally, only if the chosen object differs from CurrentBackground, it deactivates the old background and activates the new one. The only problem is the name: `NumbeBack` is a typo that obscures what the value is. I am correcting it to `NumberBack` at every use in the method, changing nothing else.

Since it is a local, no other code can refer to it, so a pure rename is enough and avoids the risk of restructuring the wrap loop or the hardcoded 7 bound. The same cleanup renames `uexpty` and `CurretnLevel` in the other scripts. A test should confirm the same background index for sample locations, such as 10, 11 and 95, before and after the rename.